Session exports produce different CSV output depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, fractional values come out with commas. This affects relative seconds, CPU and GPU percentages, network and disk rates, and the energy columns. The result collides with the CSV field separator and breaks downstream parsing, and exports from two machines cannot be compared. Every fractional number the exporter writes should use the same culture-independent formatting, so exported files look the same and parse the same everywhere.

The sample rows, the frame rows and the double-formatting helper near the bottom of SessionExporter all format doubles the same way. They call ToString with a format string from ClientInvariantResourceRuntime.Get(1416765596) and pass no format provider. The name of that lookup is unclear to me, and I'm not trying to work out the exact pattern. What matters is that supplying a format string still leaves the culture to be the current thread culture. So RelativeSeconds, CpuProcessPercent, CpuTotalPercent, GpuUsagePercent, the network and disk rates, and the six energy fields all follow the user's locale for decimal and grouping separators.

That is the cause of the bug. On a German or French system, 12.5 becomes "12,5". In a comma-separated file that either splits the field or depends on quoting, and every consumer then has to guess the locale. There is also an asymmetry. A ReadDouble helper sits right after the formatting helper. I need to check which culture it parses with, but if it is invariant, as a reader for these files should be, then an export written under a comma locale would not round-trip through our own code.

The fix is to pass CultureInfo.InvariantCulture as the provider on every one of these double-to-string calls, keeping the same format string. I'm not changing the format string or switching to "R" or string interpolation, because that would change the precision and output shape that existing consumers rely on. I'm also not setting CultureInfo.CurrentCulture around the export. Mutating thread state is fragile with async code and could leak into other formatting, such as the device time column produced by FormatDeviceTime. An explicit provider at each call site is local and obvious. The file will need a using for System.Globalization if it doesn't already have one.

Some integer fields stay as plain ToString(): TimestampUnixMs, AppPid, GpuFreqKhz, the memory counters, Wakeups and ContextSwitches. Integers formatted with the default "G" have no decimal or grouping separator. The one culture-sensitive element is the negative sign, which matters only for unusual cultures. I'm leaving them alone for this change, though it would be worth a later pass for consistency. FormatDouble goes through the fixed helper, so the fps and frame time columns pick up the invariant formatting too. FormatInt, used for thermal status, needs a separate look. The JSON-serialized Unity columns are already culture-independent because System.Text.Json always writes invariant numbers.

Edge cases follow the invariant formatter's behaviour. NaN and infinities come out as "NaN", "Infinity" and "-Infinity" instead of localized symbols, which is arguably better for machine consumption. Negative values use a plain hyphen-minus. Values suppressed by the suppressZero path still produce an empty string before any formatting happens, so that path is unchanged. I also need to search the rest of the exporter, probably other partial class files too, for any remaining double ToString calls with a format but no provider, and for summary or report writers that format the same metrics.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, export a session with fractional values in RelativeSeconds, the CPU and GPU percentages, the network rates and the energy fields, and assert that the CSV cells use a period and that each row has the expected number of fields. A second test should read that export back through ReadDouble under the same culture and check the values round-trip.